The real-time view on the Controladoria page requests indicators with a period equal to today's date, even though periods are meant to be whole months. The indicators should load for the current month, with the period sent as the first day of that month.

The filter in Pelrifen.Domain.Filters keeps its period in a `periodo` field. Its setter normalizes values to the first day of the month. The field's initializer, though, is `DateTime.Now`, and that bypasses the setter. Until something assigns the period, it carries today's day and time. The real-time load on the Controladoria page probably never assigns it, so the `v5/indicador` request goes out as `periodo=` followed by today's date. The existing test only checks for a `yyyy-MM-dd` shape, so this slipped through. The fix I'm choosing is to initialize the field to `new DateTime(Now.Year, Now.Month, 1)`. That matches what the setter keeps, and I'll update its doc comment to say so. Patching each caller to assign the period explicitly would leave the same trap in place for the next caller.

The test should pin the exact value rather than the shape. That means `lojasId=1&periodo=` plus the current `yyyy-MM` and `-01`, and I'll rename it to say it loads the month's indicators. One edge case: the test computes `DateTime.Now` separately from the filter, so a run exactly at a month boundary could mismatch. That is acceptable.